Several test fixtures each carry their own copy of the code that builds the NGUI UI root hierarchy ("UI Root (2D)" → "Cam05_NGUI" → "Anchor") before opening dialogs. The copies can drift apart. Every test should set up that root in one consistent way so the layout is defined in a single place.

Right now the UIEvents helper in TerritoryTrainTests checks GameObject.Find("UI Root (2D)"). If nothing is found, it creates "UI Root (2D)", a "Cam05_NGUI" child under it, and an "Anchor" child under the camera. The news test and the PvP room test repeat the same block word for word. If dialog lookup ever needs another node or a different name, every copy has to change together, and one is easy to miss. I'll replace each copy with a call to a static UIFormManagerTests.BuildUIRoot(). The UI form manager tests are probably where this hierarchy matters most, so the helper fits there better than in a new utility class. I still need to check that BuildUIRoot exists, or add it, with the same guard and naming.

The guard has to stay. Tests share one scene, so a second call must reuse the existing root and not build a duplicate, or GameObject.Find could return the wrong one. After this, UIEvents still finds or creates "UIEvent" and registers its handlers exactly as before. The existing territory, news and PvP tests should keep passing unchanged, and that shows the shared helper builds an equivalent hierarchy.